When subscribing to the TX characteristic keeps failing, the ConnectionAttemptException we throw after the retries says only "Failed to start characteristic updates after multiple attempts". The underlying BLE error is swallowed. That makes field failures impossible to diagnose. The thrown exception should carry the real error from the last failed attempt.

The retry loop around StartCharacteristicUpdates uses a bare catch that only increments attempts. When attempts reaches 3, it throws a ConnectionAttemptException with a fixed message and Cause set to CONNECTION_TIMED_OUT_OR_BLE_ERROR. Whatever actually went wrong is discarded. The fix is to catch the exception into a variable, remember the most recent one in a local declared before the loop, and pass it as the inner exception. Chaining only the last error is enough here. Aggregating all three would change the exception's shape for little gain, and the existing comment already frames the last try as the one that matters.

ConnectionAttemptException has constructors taking only a message or only an inner exception. The inner-only one would lose the message, so the class needs a message-plus-inner constructor that forwards to the base. Cause still has to be assigned through the object initializer, because no constructor sets it. The loop's break-on-success and the retry count stay as they are. A test should force every attempt to fail. It should then check that the thrown exception has the expected message, that Cause is CONNECTION_TIMED_OUT_OR_BLE_ERROR, and that InnerException is the error from the third attempt.